The dialogs each build their field captions in their own way. The notes dialog keeps four label fields and its own private label helper. Another dialog has a near-identical private helper with a different vertical offset. The login and delay-setting forms create labels by hand. The captions should come from one shared place so they are consistent and easy to maintain, and every label should stay exactly where it is on screen.

At present FrmNotes declares label1 through label4 as fields. It creates them in InitializeComponent through a private static NewLabel(text, y), which hardcodes x at 20 and adds 4 to y. A form in another file has its own private NewLabel(text, x, y) that adds 3 to y. FrmLogin sets up label1 and label2 by hand at fixed points, and another form builds a "回忆时倒计时：" label inline. I'm moving one NewLabel(text, x, y) into BaseForm as protected static. It places the label at exactly (x, y) with no hidden offset, which is clearer than carrying per-form nudges. The forms that already pass explicit points keep them unchanged.

Dropping the offset means the callers that relied on it must fold it into their coordinates. In FrmNotes the y values 20, 55, 90 and 125 become 24, 59, 94 and 129, with x 20. The other dialog's 20, 55 and 90 become 23, 58 and 93. The label fields are never referenced elsewhere in FrmNotes, so I can create the labels inline in the AddRange call. A test, or a quick visual check, should confirm that every caption keeps its previous location and text.